The report's event handlers are hard to read because nearly every literal and comparison is wrapped in casts that add nothing. Empty strings and country codes appear as ((string)("")) and ((string)("FR")), the empty-string argument to ToString appears as ((object)("")), and the agreement-date lookups cast the entity indexer result to object before comparing it with DBNull.Value. I want these handlers written as plainly as the logic allows, so the hiding and red-highlight rules for agreements and colleagues and the contact, civility, legal-form and country text can be reviewed at a glance. What each field shows and when it is flagged must not change.

The handlers fall into three groups. The quality- and simple-agreement HidableField_Conditions handlers flag a field in red when the date read through InvoicingOptionsEntity's string indexer equals DBNull.Value and the agreement number, after ToString and ToLower, matches this.ToString(((object)(""))).ToLower(). Texte36_Conditions and Texte47_Conditions run the same empty-string test against SaleDocument.ColleagueId. The GetValue handlers call IIF to pick between an empty string and other text, or between a bare name and a prefixed one, comparing CustomerCivility, the legal form or InvoicingAddress_CountryIsoCode with string literals that are each cast to string.

None of these casts changes the result. A string literal is already a string, so ((string)("")) and ((string)("FR")) are the same as "" and "FR". The IIF arguments and the equality tests keep the same static types, so they still bind the same way. The casts only make long nested expressions harder to parse, and the same rule is copied across headers 3 to 6 here, and the header-2 and header-6 handlers in the other report file follow the same pattern, so a simple rule is hard to check.

Two of the simplifications need more care than the string casts. The first is dropping ((object)(...)) around the indexer before the comparison with DBNull.Value. If the indexer's declared return type is object, which is probably the case, then removing the cast leaves the same reference comparison. If it returned a type with its own == operator, or dynamic, the comparison would bind differently, so I need to check the indexer's signature before relying on this. The second is this.ToString(((object)("")))—now this.ToString(""). If the report base class has only a ToString(object) overload that takes one argument, the call resolves exactly as before. If it also has a ToString(string) overload, the call would move to it, so I have to look at which overloads exist and, if there are two, make sure they return the same value for an empty string. I am not adding a shared helper for the "is empty" test or merging the per-header copies. That would be a structural change that the report designer may not expect, and this pass is meant to be a pure readability cleanup.

The edge cases are the same before and after. A DBNull date together with an agreement number that lowercases to the same string as ToString("") still gets the red brush. Any other date value, including a plain null as the existing comment notes, still does not. ColleagueId still has ToString called on it, so a null there behaves exactly as it does now. In the GetValue handlers, a CustomerCivility or legal form equal to "" still selects the bare name, and a country code equal to "FR" still selects the empty string instead of Caption1.

The other report file repeats these handlers for headers 2 and 6, including Texte77 and the agreement conditions. It gets the same treatment in the same pass so the files stay consistent. I also want to search the project for any remaining ((string)( or ((object)("")) patterns in report code.

A test should pin down behaviour rather than form. For each agreement handler it should cover: a DBNull date with an empty number (red), a DBNull date with a filled number (not red), and a set date with an empty number (not red). For the colleague handlers it should cover an empty and a filled ColleagueId. The contact, civility, legal-form and address fields should be rendered with matching and differing names, an empty and a filled civility or legal form, and an FR and a non-FR country code. The output text and brushes must match what the report produces before the cleanup.